The OPC/DDE grid code no longer builds against the current shared definitions. The save-type enum now uses capitalised member names, the row picker for servers, OPC servers and groups expects a different call, and two namespaces it imports are gone. The grid should compile again and behave exactly as before. The SaveDataType2 column should still show the right description for daily, time and summary rows, and the Service, Topic and GroupName lookups should still fill the cell from the chosen row. A cancelled picker should still leave the cell unchanged.

Today the grid's unbound-column handler casts SaveDataType1 to OPCDDESaveType. It then switches on the lower-case members daily, time and summary, and uses that to decide whether SaveDataType2 is read as OPCDDEDaily, OPCDDETime or OPCDDESummary before calling GetDescription. The button handler opens a picker through dataBaseClass.GetSelectedItem, passing only the grid's form, for three columns: dataServer for Service, dataOPCServer for Topic and dataOpcDdeGroup for GroupName. It copies Server, fldOpcServerProgId or GroupName into the cell when a row comes back. The shared code these calls rely on has changed. The enum members are now Daily, Time and Summary, and GetSelectedItem takes a second argument. The ZendeLiaInterface and ZendeLia.Extensions namespaces are no longer where these types and GetDescription live, so those usings have to go.

I am adjusting the call sites rather than adding a one-argument overload or aliases for the old enum names. Other forms are being moved to the same signatures, with the two-argument call and the unqualified data classes. One consistent API is better than keeping shims alive. I pass null as the second argument to GetSelectedItem. That probably means "no extra option", so the picker should behave as it did before, but I still need to look at what that parameter does. GetDescription must still resolve after the Extensions using is dropped. It probably comes in through the ZendeLia namespace now, and that needs checking at build time.

The main risk is in the casts. The renaming only holds up if the numbers behind OPCDDESaveType and the three sub-enums did not shift, because the grid stores plain ints. I will confirm that the values match. A test should load rows with each SaveDataType1/SaveDataType2 pair and check the shown descriptions. It should also confirm that cancelling each of the three pickers leaves the cell value as it was.